Two fixes are needed. News mail is sent for activities that have been announced but have not started, when it should only go out for activities that are running now. The advertise prompt can also appear before the player has played the configured number of games, because the count check lets early values through.

In the activity mail loop, the current check only requires that an activity's StartTimeUTC is no earlier than FormerLoginTime and that now is no later than EndTimeUTC. That passes an activity scheduled for the future, so it gets a News MailData and counts toward HasNewMail. I'm adding a third condition, DateTime.UtcNow >= ad.StartTimeUTC. That way only activities that are running now produce mail. Future ones are left alone, and they get picked up on a later login once they start.

The ad check computes (GameCompleteCount - cycleSettings[0]) % cycleSettings[1] == 0. When the count is below the first step, the difference is negative, and C# % can still give zero for it. For example, if the count is 0 and the interval divides the step, the ad is offered too early. So I'm guarding with GameCompleteCount >= cycleSettings[0].

The interval is already clamped by Mathf.Max(1, ...), so the modulo cannot divide by zero. In the tests, the activity expectation drops the not-yet-started activity 5. The stored activitymail JSON then holds only activity 1, and it is still marked new.